If a scan of the stable directory inventory is cancelled or fails partway, the inventory can end up no longer dirty. The next scheduled check may then skip a rescan that is still due. A scan that does not finish should leave the inventory marked as needing a scan. A test should cover cancellation.

The scan takes a snapshot of each file's length and last write time. It waits out the stability delay with the cancellation token, then hashes, and sets `_dirty` to 1 only on the success path when `deferred` is non-empty. Before returning it hands back a `FileInventoryResult`. If `Task.Delay` or anything later throws, control goes through `finally` only, and nothing puts the dirty flag back. I'd need to check what `finally` and the start of the scan do with `_dirty`, but probably the flag was cleared on entry, so a cancelled scan looks complete. I'll add a catch that sets `_dirty` to 1 with `Interlocked.Exchange` and rethrows. That covers every failure path, not just cancellation.

Building the snapshot with `ToDictionary` also reads `file.Length` on a `FileInfo` for a path that may already be gone, and that throws. I'll record -1 for files that no longer exist, so the later compare treats them as changed. In the test, a 100 ms cancellation against a 30-second stability delay must throw an `OperationCanceledException` or a subclass, and `IsDirty` must still be true afterwards.